Many classes carry their own copy of a per-station "highest order id" lookup (MaxOrderkNo, plus a MaxProcessNo for taswya). The copies differ slightly, which invites confusion about which one numbering relies on. Drop these leftover lookups so only the numbering paths actually used remain.

Here MaxOrderkNo returns max(orderid) from orders for the current Stationdata.StationID, excluding CashierBill rows. A NULL result parses to 0. Other classes hold near-copies that differ by table (orders, offers, suppliersaccounts) or by processid filter. Some copies are private, and one sibling computes MaxProcessNo over taswya. Numbering seems to go through the neighbouring next-number and uniqueness helpers, such as the NewBillNO reassignment in the bill-number check, rather than through these station-scoped maxima. So the copies are probably dead, and their mismatched filters only mislead readers.

I'm deleting them outright, not merging them into one shared helper. A shared helper would keep alive a station-scoped query that nothing may need. Before removing the public ones I have to search the whole solution, including forms and reports, for callers. Any caller that exists needs moving onto the current numbering helper. A build is the main check. Existing tests for bill and return numbering should still pass unchanged.